The watch list tests assert that adding an id twice and removing an unknown id on `NSurveillance` both throw `ArgumentException`. Those error paths should no longer be pinned as part of the watch list's tested contract. The suite should cover only the listing, matching and clearing behaviour we mean to keep.

Today `IdAddedTwiceFails` calls `AddTemplate("alice", ...)` twice and expects an `ArgumentException`. `RemovingAnUnknownIdFails` expects the same exception from `RemoveTemplate("nobody")` on a fresh `NSurveillance`. The same trimming is happening in the encoder and search-area suites, where argument-failure tests are being dropped. I want the watch list suite to match them and stop holding the library to these exact exception types. I am not rewriting the tests to expect a different outcome, because I don't want to state a new contract for duplicates or unknown ids either. Deleting the two tests is the honest option.

Those two tests are probably the only reason the file imports `System`, since the remaining tests seem to need only `System.Linq`, `Neurotec.Surveillance` and Xunit. I'll drop that using and let the build confirm nothing else relied on it. The matching test, which checks the ids "a1" and "a2" and a score of 100, and `NothingListedAfterRemoveAllTemplates` stay as they are.